In the fire-control minigame, the boss's "animation finished" signal fires almost immediately after the panic animation starts, not when it ends. Whatever waits on that signal therefore runs while the boss is still panicking. The signal should fire when the panic clip actually finishes playing.

The controller adds an AnimationEventsListener to the boss animator's GameObject and registers a callback on the "panic" clip. When the callback runs, it pushes Unit.Default into _animationFinishedSubject and then completes that subject. The event is registered at a fixed 0.1f, so it fires a tenth of a second into the clip. The code already computes `duration` with GetAnimationClipLength for the same clip, but nothing uses it. That hard-coded 0.1f is the root of the bug: the subject's name and intent mean "finished", yet the timing means "just started".

The fix is to pass `duration` as the event time, so the event tracks the clip's real length instead of a new hard-coded number that would drift whenever the animation is re-authored. One edge case still needs a check. If GetAnimationClipLength returns 0 or cannot find the clip, the event would land at the start. Also, an event placed exactly at the clip's end may behave differently depending on how AddAnimationEvent handles looping. A test should confirm that the subject emits once and completes only after the full panic clip has played.